Broadcasting a Messenger event with arguments that don't match its listeners throws an InvalidOperationException. A broadcast that finds no listener with those arguments should simply do nothing, the same as an event nobody listens to, so a mismatched broadcast doesn't break the caller.

Right now the lookup helper behind Broadcast fetches the combined delegate for the event name and casts it to the requested handler type T. If that cast fails, it throws an InvalidOperationException naming both types. AddListener also throws when a new handler's type differs from the delegate already stored under that name. The header comment promises both errors. I want a wrong-signature broadcast to behave like an unknown name, so the helper just returns d as T. A null result then means "nothing to call", which is the path Broadcast already takes for a missing name, probably with a null check.

In AddListener I drop the explicit type check and leave the Delegate.Combine call. Combine itself still refuses delegates of different types, so mixing signatures under one name is still rejected, only with the runtime's own exception instead of the custom message. The header comment has to stop claiming an error and say that a name with no listeners for those arguments does nothing. A test should show three things. Broadcasting a two-argument event to no-argument listeners neither throws nor calls them. A matching broadcast still reaches every handler in the order added. A name with no listeners is still silent.